The transfer controller still builds and saves new transfers itself: it works out which items to move, creates the transfer record and its rows, claims sub-unit lines and saves. The stock transfer service now owns that creation work, so the controller's copy duplicates it and can drift from it. The controller also still uses the old transfer and transfer-item status names, which no longer match the renamed statuses. The controller should stop carrying its own creation path and should use the current status names. Auto-completion and the post-create message must keep behaving as before.

Two private helpers in the controller handle creation today. `ResolveTransferItemsAsync` prefers the explicit `vm.Items` list. It falls back to the selected item ids only when that list is null or empty. `PersistTransferAsync` builds a `LocationTransferLog` in `Draft`, with a generated transfer number, and sets the requester and dates. It then asks `_subUnits.CreateTransferItemsAsync` for one quantity-1 row per resolved id. If no rows come back, it records "No valid items to transfer" in `ModelState` and returns null. Otherwise it adds the transfer, fulfils sub-unit lines with the claim note and calls `SaveChangesAsync` once. All of this is data work sitting in a controller.

The service side now has a create pipeline. Its request check requires either an item with a positive `ItemId` or a non-empty `SelectedItemIds`. That is the same two-source rule the controller resolves by hand. It also checks source against destination and rejects negative location ids. Two copies of these rules will drift, so I want to delete both helpers and not keep them as thin wrappers. The other option the code suggests is to keep `PersistTransferAsync` and only rename statuses inside it. That leaves transfer numbering, claiming and sub-unit fulfilment in two places, and I don't want that. I still need to check that the action that called these helpers now goes through the service. Its errors should land in `ModelState` with the same keys, so the form still shows "No valid items to transfer"-style feedback when nothing valid was picked.

The status names are the second part. The enum values were renamed. Per transfer item, the old `Cancelled` is now `Failed`, `SentBack` is now `Returned`, and `Received` is now `Delivered`. At the transfer level, `PendingApproval` is now `Pending`. `AutoCompleteTransferIfJobAsync` sets `QuantityDelivered` from `QuantityPicked`, falling back to `Quantity`. It then marks each row received unless it was cancelled or sent back. I'll map that onto the new names, so rows become `Delivered` unless they are `Failed` or `Returned`. The comment there names the statuses, so it changes with them. The success-message helper checks `PendingApproval` for "Transfer created and sent for approval." and will check `Pending`.

One edge needs a look. The standalone creation path sets every new transfer to `TransferStatus.Pending`, whether or not approval is needed. If `Pending` now also means "created, not yet started", the message helper could claim approval for a transfer that needs none. I'll check what status the controller's create path actually produces before I trust the mapping. I'll also check whether approval should be read from the result's `ApprovalRequested` flag and not from the status.

Other things have to move in step. Anything else in the controller that references the old enum members, and the views or scripts that show status names, probably need the same renames. Fields used only by the deleted helpers may become unused, possibly `_subUnits` and `GenerateTransferNumberAsync`. Whether to remove them depends on other callers, which I'll check.

Tests should pin down these points. Auto-completion sets `Delivered` on ordinary rows and leaves `Failed` and `Returned` rows unchanged. `QuantityDelivered` falls back from picked to ordered quantity. The message helper returns the auto-completed text for `Completed`, the approval text for `Pending`, and the ready-to-begin text otherwise. Creating through the controller with neither items nor selected ids is refused with a model error and writes nothing. A valid create yields one transfer with its rows.